InputRecorder's public API can't be read at a glance. Four different methods are all called A and are told apart only by their parameter lists, so recording an event, reading one back, recording a checkpoint and reading one back look the same at every call site. The cursor setters and the reset are called c, C and B. Checkpoints copy PositionTrack through fields named Jh, JI and Ji. Replay and test code that calls the recorder should say what each call does, with no change in behaviour.

Right now InputRecorder keeps two ordered lists, events and checkpoints, and a cursor for each. The read methods move their cursor past entries whose Frame is below the requested frame. They return an entry only when its Frame equals the requested one, and they advance the cursor past it. Otherwise they return false and give default outputs. Because all four record and read methods are named A, overload resolution alone chooses among them. Passing out arguments versus plain values, or a PositionTrack versus two scalars, silently selects a different operation. c and C look almost the same but move different cursors, which is easy to mix up.

I'm giving each member a name that says what it does: RecordEvent, ReadEvent, RecordCheckpoint, ReadCheckpoint, SetEventCursor, SetCheckpointCursor and Clear. PositionTrack's fields are becoming X, Y and Z in the same sweep, so the checkpoint copy code here has to use those names. The Checkpoint struct already stores X, Y and Z, so the mapping gets clearer. The bodies stay as they are: the frame comparisons, the cursor increments and the default return all keep their current behaviour. A single overloaded Record/Read pair would have been shorter. I'm not doing that because overloads are what make the current code hard to follow.

Every caller has to be updated, including JumpResultTests, which records and reads through Timeline. I still need to search the rest of the project for calls to the old names. The existing round-trip test should keep passing with only the renames. A useful extra test would check that ReadCheckpoint returns the stored X, Y and Z for an exact frame match. It should also check that it returns false once the cursor has moved past that frame.